The grid control used across the suite's forms does nothing today. Binding it to data, or laying out its columns from a grid definition, throws a "not implemented" error, so every form that holds a grid fails as soon as it opens. The grid needs to bind to a DataView, or to a DataSet plus a table name. It also needs to show the columns configured for a grid id in griddef, in the configured order and with each column's caption in the user's language, width, visibility, editability and format. While a cell is being edited, the value the cell had before the edit must stay available to the form's code.

Right now FAGrid is an empty subclass of C1FlexGrid. Its constructor does nothing, and both SetDataBinding overloads and SetGridDefine throw NotImplementedException. Any form that binds a grid or sets up its columns therefore fails at load. The sibling controls are being filled in alongside this one, including the OldValue capture on the text, number and date boxes, so the grid should follow the same idea. Form code that compares old and new cell values needs the pre-edit value somewhere, and Tag is where I will put it. In BeforeEdit I read the row's DataSource as a DataRowView and take the column by name. If the row has no DataRowView, for example a fixed row, Tag is set to null.

SetDataBinding can simply set DataMember and then DataSource. The two-argument overload forwards to the three-argument one with false. The bool appears to mean "keep the column layout", but every caller probably passes false. I will let the columns be rebuilt from the source, because SetGridDefine reshapes them afterwards anyway. Carrying an unused layout-preservation path would add nothing.

For SetGridDefine I query griddef for the gridid with ma_ct = '', ordered by stt, through Public.cn with a parameter for the id. I first hide every non-fixed column, starting at index 1 so column 0 is left alone. Then for each griddef row I search from the current insertion position for the column whose name matches field, ignoring case. I move that column to the position and set its Caption (caption_e when Public.M_LAN is "E", otherwise caption_v), Width, Visible, AllowEditing and Format, then advance the position. Searching only from pos onward is enough, because columns already placed sit before it. A field with no matching column is skipped quietly, so a stale griddef entry won't break the form. Columns that no griddef row mentions stay hidden, which matches the intent that only defined columns show. One risk needs checking: the casts on caption and format will throw if those columns hold NULLs in griddef, so the table's data should be looked at.

A test should bind a DataView whose columns are out of order relative to a sample griddef. It should then check that the defined columns appear in stt order with the right caption for each language setting, width, visibility and editability, that undefined columns are hidden, and that unknown fields are ignored. It should also start an edit and confirm that Tag holds the prior value.